Building C++ modules has two faults. When an input type contains a space, such as "unsigned long", the module's renamed file and function end up with a space in the name. And when the build produces no .dll, no error is reported, so a failed build looks like a success.

The rename step joins analyzer.inputTypes with underscores and cleans the result. It turns '<' and ',' into '_' and drops '>', but it leaves spaces alone. A type like "unsigned long" therefore carries a space into new_path. That path then goes through a Split and Replace to build the function name, so the space ends up in the C++ identifier too, which is not a valid name and makes an awkward file name. I can add one more Replace that turns spaces into '_'. That matches how the other separators are handled, and existing names with no spaces come out the same.

Further down, when strNoExtension + ".dll" does not exist, the code sets GlobalVariablesOfBuilder.bError to false. That looks inverted: a missing output should mark the build as failed, so it should be true. Code that reads bError probably needs a quick look to confirm it treats true as failure. For tests, I want to check that "unsigned long" becomes unsigned_long in the renamed module, and that a build with no .dll leaves bError set.